The level data class publicly exposes its wave object layers even though nothing outside it needs them, which invites callers to reach into and mutate the array. That accessor should go. The wave-layer test must still check lookups against the level's real stored layers.

Right now the test builds a `WaveLayerInformation` in which layers 2 and 0 are on, 1 is off and an unknown 9 is on. It takes `level.WaveLayers` and uses those arrays to check three things: `GetWaveObjects`, `LayerUtility.GetAvailableLayers` and `LayerUtility.Exists`. Once the `WaveLayers` property is removed from `Data.Level`, only `PropLayers` and the other getters stay public, and this line stops compiling. The test still needs the very same array instances, because its asserts compare object identity of layers and their `Objects`.

A copy or a rebuilt layer set would break those comparisons. So I read the private `_waveLayers` field through the test's generic `Get<T>` helper, which probably uses reflection. That ties the test to the field name, so a later rename of `_waveLayers` has to update this string. The assertions themselves stay unchanged: ordering follows the information's order, unknown id 9 is ignored, and disabled layer 1 is still reported as existing.